When a row's option or strategy combo in the new Vision GUI gets a selection pushed into it, the change callback should notify the presenter through its element-changed handlers, `OptionElementChanged` and `StrategyElementChanged`, so these rows follow the same naming as the other per-row handlers. It should pass only the row index, as it does today. This keeps the view and the presenter in sync as the view's setters are being reworked.

In `NewVisionGui`, `SetCurrentOptionElement` and `SetCurrentStrategyItem` each call `DataHelpers.SetCurrentEntity` on the row's combo, found with `GetOptionComboByIndex` or `GetStrategyComboByIndex`. The callback ignores its value argument and calls `_presenter.OptionChanged(rowIndex)` or `_presenter.StrategyItemChanged(rowIndex)`. The presenter's handlers for these rows are meant to be `OptionElementChanged` and `StrategyElementChanged`. So I point both lambdas at those names. I keep the same shape: ignore the value, forward `rowIndex`, and pass `rowIndex` as the last argument. That keeps the change to a rename and leaves behaviour alone. I also leave `SetCurrentSandBlastElement` as it is. Its body needs a check, but it isn't part of this rename.

Alongside this, several read-only "Current…" properties across the views are gaining setters that route through `SetCurrentEntity` with a presenter callback. One example is `CurrentOldVariocut` here, which now implements the interface member. I still need to confirm that the presenter really exposes `OptionElementChanged(Integer)` and `StrategyElementChanged(Integer)`, and that nothing else still calls the old names. A test should set an option and a strategy element for a given row index. It should then check that the matching presenter handler receives that exact index.